When previewing an extrude with a mid-plane boundary condition, the depth drag handle sits twice as far from the sketch center as the actual depth, so it no longer matches what the user is setting. Re-entering the preview also throws away and recreates the handle's billboard mesh on every call. The handle should sit at the true depth, and the mesh should be reused.

Right now the preview setup always calls newPreloadedBillboardMesh on depthHotSpotFrame and stores the result in depthHotSpotMesh, even when a mesh already exists. The comment already says the point is to replace a handle that updateProfile cleared. So I only build the mesh when depthHotSpotMesh is null and keep it otherwise, and I update the comment. setDefaultMeshID still runs each time, and the frame is still added to previewBase in the branch just before it. I need to check that updateProfile really nulls depthHotSpotMesh whenever the old handle has to go. If it doesn't, a stale mesh would hang around.

For the handle position, the code scales the normalized boundary direction by the absolute value of depth. Before that, it doubles depth when the condition is an IMidPlaneCondition. That doubling is what pushes the handle out to twice the real depth in mid-plane mode, so I remove it. The arrow then sits at |depth| for every condition, and negative depth still lands on the direction's side. I could instead change how depth is computed for mid-plane, but that risks changing the extrusion itself, not just the handle. A test should check that the handle distance equals |depth| with a mid-plane condition, and that calling the preview twice with no profile update keeps the same mesh instance.